The custom combo box that drops down an arbitrary control instead of the normal item list has no test. I want coverage proving the hosted control appears at the configured size, the native list stays closed, and the open and closed events fire, so regressions surface.

CustomComboBox lets a caller set DropDownControl and DropSize, then open it with ShowDropDown and close it with HideDropDown, raising DropDown and DropDownClosed. Nothing in the test class exercises any of this, so I'm adding a region next to the egg timer tests. The test hosts the combo on a shown Form, since visibility and popups probably need a real handle. It attaches a Panel, counts both events, and drops it down.

The assertions have to hold the contract. The panel becomes Visible. DroppedDown stays false, so the native list isn't shown as well. DropDown fires exactly once. The panel takes the requested 300 by 200 size. Closing is probably asynchronous, so after HideDropDown I wait with the existing Pump helper until the closed count reaches one, then assert the panel is hidden. Using a condition rather than a fixed wait avoids flakiness.